The four-parameter page shows the scale K rounded to the length decimals, so a value like 1.0000153 appears as 1.000. Opening the dialog and pressing OK then writes that rounded K back, silently corrupting the transformation. K should display and save with every digit.

Right now setFourParameter feeds parameter.dCk to editTextK through the plain numeric setValue. That setter probably formats with the configured length decimals, which are 3 in the test setup. getFourParameter reads the field back as a plain number, so whatever text is shown is what gets stored. A scale that differs from 1 only from the fifth decimal on collapses to 1.000 on any round trip through the page. The seven-parameter rotations and ppm and the height-fitting coefficients a1 to a5 have the same problem, so I am fixing them in the same pass.

For K I will pass a string made with ToString("R"). It is stored unscaled, so the round-trip format gives back exactly the double that was saved. The seven-parameter values are multiplied by 3600 or 1e6 first, and there plain ToString() is better because 15 digits hide the last-bit error of the scaling. I still need to check two things. First, that the string overload of setValue shows the text as given. Second, that the getter parses the same format, including under the current culture. The test should save dCk = 1.0000153, then open the four-parameter page and assert that editTextK reads "1.0000153". After OK it should assert that the saved dCk equals 1.0000153 exactly.